The controls that delete selected grid rows each gather the selected indexes and order them highest first using their own copy of the same steps. The copies have drifted in style. Each control should get this ordering from one shared place, so a fix reaches every delete path.

This file collects each selected row's Index into an array and sorts it ascending. It then walks the array from the end, so that removing a bound row from relationshipDataTable by index never shifts the indexes still waiting. Another control does the same sort but reverses the array before walking it. The DeleteRows method in SelectionUltraGrid uses a List<Int32> with Sort and Reverse. All three compute the same thing. I'm adding an internal static SelectedIndexesFromLast on SelectionUltraGrid that returns the indexes sorted and reversed. Each caller then just runs foreach over that result.

Each RemoveRow call keeps its own try/catch for ReportDataException, so one failure still shows its message and the rest are still attempted. Duplicate indexes can't come from a selection, and the empty case is already guarded by the Count check. A test should select non-adjacent rows, delete them, and check that exactly those table rows are gone.